The numeric text boxes in this panel's designer code refer to data-type values that the AdvUITextBox control no longer offers: its data-type and keyboard-position enums now use upper-case names. Three boxes bound to PARAM_2_MAX, PARAM_2_MAX1 and PARAM_2_MAX2 still use the old decimal entry, so the panel does not build against the current control. The same happens on the internal-scale forms. These fields should keep accepting decimal input exactly as before, so the configuration screens compile and behave consistently with the rest of the application.

Right now pTxt2Max, pTxt2Max1 and pTxt2Max2 set DataType to AdvUITextBox.DataTypeEnum.Decimal. The AdvUITextBox DataTypeEnum has probably been consolidated into a smaller set of upper-case members, so this reference no longer resolves. The other designer files I am updating point the same way. Number, Numeric, PositiveFloatingPoint and Decimal all move to NUMERIC_DEC, Integer moves to NUMERIC, and KeyboardPositionEnum.Bottom becomes BOTTOM. These three boxes hold maximum values that can be fractional, so NUMERIC_DEC is the right member.

I could keep old names alive as aliases on the enum. That would leave two spellings for one meaning and keep the split between Decimal, Numeric and PositiveFloatingPoint that the new enum seems to drop on purpose. Updating each call site keeps things uniform. It is only designer code, so I change only the DataType assignment. The bindings, buttons, colours and fonts stay as they are.

The main edge case is the boxes that used PositiveFloatingPoint. With NUMERIC_DEC they may lose a built-in block on negative input. pTxtInitialTare still sets MinValue to 0, but I need to check whether pTxtCapacity and pTxtCellMaxLoad have a MinValue too. I should also confirm that NUMERIC_DEC honours the decimal separator the old types used, and that MaxLength checks such as the 15 on pTxtInitialTare still apply. The rest of the project should be searched for any remaining old enum names, including KeyboardPositionEnum values, because any one missed breaks the build. A test should confirm that every screen builds, that the PARAM_2_MAX* fields accept and round-trip decimal values through their ElementBinding, and that integer-only fields such as pTxtCellNr still reject fractions.